A business rule condition group loses its conditions when its metadata is saved and loaded. Only the group's logical operation survives the round trip. The nested conditions, including groups inside groups, come back missing. Saving a group should keep every item in its list, and each item should read back as the same kind of condition with its own settings. Rules built from nested groups depend on this.

Right now BusinessRuleConditionGroup's ApplyMetaDataValue only handles LogicalOperationPropertyName. The write side only emits LogicalOperation, and it skips that too when the value is the default, And. The doc comment on Items states that the class's own metadata methods never read or write the property. After a save and load, a restored group's Items is whatever the constructor left, which probably means empty or null. The fix is to write Items as a collection under ItemsPropertyName. Each element goes into its own object through WriteWrappedValue, so the concrete kind is stored with it, and on reading I use ReadWrappedValue<BaseBusinessRuleCondition>. Writing items as plain objects would not do, because a reader could not tell a comparison from a nested group. The wrapped form is how the other nested elements are already stored, so I reuse it here. I also update the Items doc comment.

There are a few edge cases. A null Items writes nothing. Reading replaces Items with a fresh list, so nothing is appended to earlier contents. Every item has to be framed symmetrically: ReadInto and ReadOut on the reader match WriteStartObject and WriteFinishObject on the writer. A test should round-trip an Or group that holds a comparison and a nested default group through JSON. It should check the count, the item types and the column paths, and that the inner group reads back as And.